The HTML report export recognises numbers in table cells wrongly. Values with thousands separators or local decimal formatting, such as amounts ending in " KM", can be misread or skipped. Column totals in the final row and right alignment then come out wrong. Numeric cells should be detected and summed reliably.

Right now each cell is turned into a string and handed to decimal.TryParse. The " KM" suffix is stripped, every comma becomes a dot, and the result is parsed with NumberStyles.Any under the invariant culture. That breaks for anything with a thousands separator. "1.234,56" becomes "1.234.56" and fails, so it is left out of the totals and not right-aligned. A plain "1.234" meant as a thousand parses as 1.234. Typed numeric values also take a needless trip through ToString, which depends on the current culture.

I want number detection in one place that works on the raw cell object, so I'm calling a parsing helper, ParsirajBroj, with row[c] instead of val. It should probably use numeric types directly and only parse strings as a fallback. That helper still needs a check that it handles DBNull, the " KM" suffix, and both separator styles. The val string stays as it is for the escaped cell text. A test should pin down typed decimals, "1.234,56 KM", plain text, and null cells, and check the summed value in the totals row.